When someone saves a new internal, pending or supplier order, the editor saves the header first and then asks for the order's id, which its lines are filed under. If another terminal saves an order of the same kind in that gap, the lines could end up under the other terminal's order. That corrupts two orders at once, and nobody notices until the stock or purchasing is wrong. We need this behaviour pinned down by a test: the id returned after saving must always be the order this terminal just created, for all three order types.

Each editor follows the same two steps. It calls InsertPedido (or InsertPedidos on clasePedidosProveedores) and then calls UltimoPedidoIngresado on the same object to get the id for the lines. The risk is in how that second call finds the id. If it reads something like the highest id in pedidosinternos, pedidospendientes or pedidos, any insert by another terminal between the two calls changes the answer. I still need to check each class to see whether it tracks the id of its own insert or queries the table afterwards. Either way, nothing currently fixes the contract in place, and that is what I want to cover.

The test follows the real editor flow closely. For each of the three classes it inserts a header with a unique note made by Unico. It then adds a row straight into the cloud table through NubeEjecutar, marked 'OTRA TERMINAL', standing in for the other terminal. Finally it compares UltimoPedidoIngresado with the id found by looking up the unique note. Using the comment or observations column means the expected id does not depend on row order or on other data in the shared database.

The three order types go into one test because they share the same pattern and the same risk, and a failure message still shows which table is wrong. The other terminal's insert has to come after InsertPedido returns true and before UltimoPedidoIngresado is called, since that is the exact window at issue. Checking only that the id is positive or increasing would not catch the wrong-order case. I'll fill only the columns the other terminal's insert needs, which assumes the remaining columns have defaults. That still needs a look against the schema.